In the `RoataionXYZ` rotation script, the accumulated rotation offset is stored in a private field named `i`. That reads like a loop counter and hides what the value means. It should have a descriptive name so the script is easier to read and maintain, with rotation behaviour unchanged.

Each frame, `Update` adds `speed` to a private float `i`. Depending on `_XYZRoatation`, it then sets `transform.localRotation` from Euler angles where `i` is added to one of the stored `x`, `y` or `z` components. So `i` is an accumulated angle offset in degrees, but the name suggests an index. I'm renaming it to `angle` and touching nothing else. I'm not renaming the misspelled class and enum. `_XYZRoatation` and `speed` are public, so they are likely serialized. Changing them could break scene references or other callers, and those would still need a look.

The field is private, so the rename stays inside this class. Its only uses are the increment and the three Euler constructions in `Update`. Unity does not serialize private fields without an attribute, so no saved data depends on the name. There is no logic change and nothing new to test. A quick check that objects still spin on the chosen axis at the same rate is enough.